When the building pop-up shows, the host's log reports only the building's name and description. It leaves out the headings over the required and provided icons. That means a test cannot tell whether those headings show their localized words, for example "Requires"/"Provides" in English or "Nécessite"/"Fournit" in French. It also cannot tell whether they show a raw key or nothing.

BuildingPopup returns null when UIHandler has no instance, when infoPopup is missing, or when its uiTweener is hidden. Otherwise it reads the TMP_Text of the "buildingName" and "buildingDescription" children and formats them as a quoted name and description. The popup's "requiresHeading" and "providesHeading" texts are set up alongside those two, but they never reach the log. A missing or unlocalized heading would therefore pass unnoticed. I am also giving the popup the keys Ui.PopupPanels.Requires and Ui.PopupPanels.Provides, so these headings should now get real localized text.

I'll keep the same local Text helper and append both headings in parentheses after the description, so the existing name/description prefix stays intact. The new French test should pin the full line, including the French heading words, and assert that "Ui.PopupPanels" never appears, which would catch an untranslated key leaking through. The city test should pin the English "Requires"/"Provides". Any existing assertion that expects the old line to end at the description probably needs a look.